In the method that records a stock issue for a maintenance usage, the value returned by the item insert procedure is held in a local called headerId, even though it is the issue item id and ends up in GOrderStockItemID. A comment even apologises for the mismatch. The name misleads anyone reading the header/item logic next to newId. The local should be named for what it holds, the comment should stop explaining the confusion, and behaviour must stay exactly the same.

Right now the method runs the item insert command d, takes its scalar result, converts it to a string and parses it as a Guid into headerId. After that it writes the SanadKala row through s, and the Serial row through se when a serial is involved. At the end it assigns newId to m.GOrderStockID and headerId to m.GOrderStockItemID. Because newId is the actual issue header id, calling the item id headerId invites mixing up the two, for example passing it into a later command where @Order or GOperID expects the header. The comment above it admits as much.

The change is purely a rename. I'm calling the local itemId, rewording the comment so it just states that the result is stored as the issue item id and that a null result throws before any SanadKala row is written, and updating the final assignment. I could have dropped the local and assigned straight to m.GOrderStockItemID at that point. I'm not doing that, because the member would then hold a value before the SanadKala and Serial writes succeed, and the current code deliberately sets both ids together at the end.

Within the lines I'm changing, the old name appears only in the comment above it, at its declaration and in that final assignment. I'll still check the rest of the method for any other use before renaming. The null case keeps the same behaviour: ExecuteScalar returning null still throws on ToString. Nothing changes at runtime, so existing tests stay valid. Any test that checks GOrderStockItemID against the procedure's returned id, and GOrderStockID against newId, should still pass.